The solution fails to compile. Several files use a plain namespace import for `SpectralReference` when it is a type, and a few nested `Info` classes have names that are ambiguous or clash. The white reference action needs to build cleanly again, with an unambiguous nested info class name.

Right now this action file imports `Jallavia.Breeze.Api.Util.Measure.SpectralReference` as if it were a namespace. Other files in the project use the same import for members nested inside it, and those files are changing to a static import, so `SpectralReference` is probably a class that holds nested types. A plain using directive cannot name a type, so the file does not compile. The nested `Info` class that derives from `AbstractActionInfo` also has a generic name. The same name appears on descriptors, for example `PixelStatisticsDescriptor` and `AxisPercentageDescriptor`, and with static imports it can collide or become ambiguous.

I'm switching the import to `using static` and renaming the class to `WhiteReferenceActionInfo`. That matches the pattern the descriptor classes are moving to. Anything that refers to `WhiteReferenceAction.Info`, such as registrations or reflection-based lookups, still needs a look and must be updated. The build compiling is the main check. A test could confirm that `CreateFunction` on the renamed info class still returns the expected function.